Every place in the sync providers that reports an error code has to cast the SyncErrorCode value to int first, because error codes travel as plain integers: out/ref parameters, SendErrorReport arguments, and mapping functions that also return raw numbers such as 16384 or 4. The casts clutter the code and are easy to forget. Sync error codes should be usable directly wherever an int error code is expected, with the same numeric values as before.

In this provider, the item-update path and the delete path all assign errorCode from a SyncErrorCode member wrapped in an (int) cast. That covers ItemModifiedOutsideSync when the local metadata version no longer matches the remote one, and NoError when GetPhoto or GetAlbum reports FILE_NOT_FOUND or ALBUM_NOT_FOUND before DeleteLocalItem returns true. Another provider does the same for OperationFailure, both in SendErrorReport calls and in the function that maps ENUM_ALRIRIO_RETURN_CODE to an int. The root cause is that errorCode and the report APIs are integers while SyncErrorCode is an enum. That mapping function already mixes literal ints with SyncErrorCode, so retyping every error-code parameter as the enum would not fit. I plan to make SyncErrorCode members plain int constants and drop the casts at each call site.

The main thing to check is that each member keeps exactly its old numeric value. Callers and error reports that compare or log these numbers must see no change. NoError is probably 0, but I still need to confirm that. Any other code that uses SyncErrorCode as a type, switches over it, or calls enum methods on it still needs a look, because it will stop compiling or change meaning. The unseen files probably hold more casts to remove. Tests should pin down the numeric value of each code. They should also check that DeleteLocalItem returns true with errorCode equal to NoError when the photo or album is not found, and that a version mismatch yields ItemModifiedOutsideSync.